On the network check page, clicking the "select an interface" link never lets the user pick an adapter. At most it refreshes the hint text. The details link is fragile: it builds a dashboard address, routes it over the current interface, waits, and then launches Internet Explorer from a fixed install path, so on most current machines nothing opens. The page should let the user choose an adapter, except while a check is running. The details link should show the chosen adapter and the hosts found without depending on a particular browser. The page should also use the same text, color and logging helpers as the other feature pages.

The start-select link handler today calls UpdateStartSelect only when IsStartSelectEnabled() is true. It never asks the user anything, so the link named "click" only redraws the label that says which interface is in use. The details link combines a dashboard URL with the host id and calls Server.AccessPort.FormatUri with the current interface's address. It then sleeps 500 ms and starts iexplore.exe from a hard-coded Program Files path. Any failure in that chain is swallowed, so a failed step just means no page opens.

For the start-select link, I want the click to open an adapter chooser. The label should refresh only when the chooser reports that a new adapter was picked, so a cancelled dialog leaves the text alone. While a scan is in progress the click should do nothing, because changing the adapter mid-check would mix results from two interfaces. I'll gate on the `scanning` state, which probably already exists on this control; I need to confirm it. It replaces IsStartSelectEnabled(). The chooser returns a bool so the handler can decide whether to call UpdateStartSelect.

For the details link, I'm dropping the browser and dashboard path completely. That route needs a reachable dashboard, a working port route and IE installed, and the half-second sleep is only a guess at timing. A local XML file is simpler. I'll serialise the current interface and the discovered hosts, write the file under the temp path with a fresh GUID name, and open it with Process.Start, so whatever the system associates with .xml handles it. Edge cases: currentNetworkInterface can be null when no adapter has been chosen, and the XML builder has to cope with that; this still needs a look. The temp file is never cleaned up, which is acceptable for a debug aid. If no application is registered for .xml, Process.Start throws, and the existing empty catch absorbs it, so the link quietly does nothing, as before.

The rest is alignment with the shared managers that the sibling pages are already moving to. The `.lt()` string extension becomes LanguageManager.GetText with the same keys and fallbacks. The custom GetColor/SetColor calls become the plain BackColor, ForeColor and LinkColor properties. The interface enumeration method has an unclear name, M54tEJY2me, and I'm calling getNetworkInterfaces instead. Exceptions currently go to DebugFormatter.ToFile with a minute-stamped file name; they should go to rsEngine.LogManager.logError with the same component and method names, so all pages log in one place. This file needs a using for Reason.rsUI.Managers.

Several pieces may not exist yet or still need checking. The chooser method, the XML builder, and the path, GUID and file helpers used unqualified all have to resolve in this class, and I need to check each one. If other code calls IsStartSelectEnabled, I need to see whether it still needs to exist once this handler stops using it. The comments above both handlers also have to describe the new behaviour.

Tests should cover the start-select link in several cases:
- A click while scanning neither opens the chooser nor refreshes the label.
- A cancelled chooser leaves AccessibleDescription unchanged.
- Choosing an adapter updates AccessibleDescription to the "now using" text followed by the adapter's name.
- With no adapter chosen, the text ends with the localized "Any".

For the details link, a test should check that the click produces a readable XML file in the temp directory naming the adapter, and that it still produces one, without throwing, when no adapter is selected.